When a gun is bought on the gun-select screen, the coin effect is spawned with an all-zero rotation, which is not a valid rotation. It should appear with no rotation at all, so the purchase effect shows reliably and without rotation warnings.

In SelectGun, a successful purchase deducts GunCost[currentIndex - 1] from TotalMoney and swaps the button texture to Enquip_BT. It then instantiates coineffect at (0, 1.5, 1) with new Quaternion(0, 0, 0, 0), marks UnlockGuns true and destroys the effect after 0.5 s. A quaternion with every component zero has no length, so it does not describe a rotation. The engine probably has to normalise it or warn, and the effect's orientation is undefined. The intended value is clearly "no rotation", which is the identity (0, 0, 0, 1).

I am only setting w to 1 and keeping the same constructor call. Quaternion.identity would mean the same thing, but the one-component fix keeps the line as it is otherwise. Any other Instantiate calls in this class that pass a zero quaternion still need a look. A test should buy a locked slot and check three things: the effect spawns with identity rotation, the money deduction is unchanged, and the gun is unlocked.